The importer code leans on the Visual Basic runtime's string comparison helper in several places. It checks whether a localized message came back empty, matches a currency code against the main currency's ISO code, and matches an attribute key against the requested key. This reads awkwardly for C# maintainers and pulls in a VB-specific dependency for plain equality and emptiness tests. I want these checks written in idiomatic C# with exactly the same outcomes, including how empty and missing strings are treated, so currency transfer, label creation and attribute matching behave as they do today.

Every comparison here calls `Operators.CompareString(a, b, false)` and tests the result against zero. With the third argument false, it is a binary comparison, not a text comparison, so it is case-sensitive and ordinal. It also treats a null string as equal to "". Any replacement has to keep both properties, or behaviour shifts quietly. In `GetMessage` the language string is compared with "". In the three loops that build localized labels for `Consumer`, `productType` and `Validity`, the message is checked to be non-empty before `AddNewLocalizedLabel` is called.

For the emptiness checks, `string.IsNullOrEmpty` is the exact counterpart. It is true for both null and "", which matches how `CompareString` treats null. A bare `== ""` would be wrong here. If `GetLanguageString` ever returned null, `GetMessage` would then skip its early return, and the label loops would try to add a label from a null message. So I use `string.IsNullOrEmpty` in `GetMessage` and its negation in the three loops.

The two equality checks need more thought, because C# `==` on strings is ordinal, which matches, but it does not treat null as equal to "". For the attribute key, the enclosing condition already requires `attI.Value.Attribute.Key` to be non-empty. The only case where the two forms could differ is both sides being empty or null, and that case cannot reach this check, so `==` is equivalent. For the currency branch, `Curr.CurrencyCode.ToString()` probably never returns null or empty. The results could only diverge if one side were null and the other empty, for example the code string empty and `MainCurrency.CodeIso.Value` null. That is worth a quick look at how `CurrencyCode` is built, but I don't expect it to matter. I avoid `string.Equals` with a culture or case-insensitive option, since that would widen the match.

Once these calls are gone, the `Microsoft.VisualBasic` import may no longer be needed in this file. Whether other calls still rely on it needs checking before removing it. Tests should pin down four things. A null or empty language string yields "" from `GetMessage`, and no label is added. A currency code that differs from the main currency only by case does not take the `TransfertCurrency` branch. Attribute keys that differ only by case do not match.